Some prefab views still fail to open under the asset module's blank fill-in, with the smelt system entrance as a probable case. Two gaps remain. First, serialized lists of GameObjects or components end up empty: a null list becomes an empty one, and a list the script already initializes is skipped. Code that indexes the prefab's slots in such a list then fails, where the same code over an array works. Second, blank children stop four levels down, which is not deep enough for some script chains. Lists should be filled the same way arrays are, and nesting should reach further, so these views can be opened in tests.

Right now the field loop skips any field that already holds a value. So a `List<>` that the script initializes in its declaration is never touched. A null list only gets `Activator.CreateInstance`, which leaves it empty. Arrays are handled differently: under `BlankDepth / 2` they get `BlankSlots` blank children through `CreateBlank`. Code that reads `list[0]`, expecting the prefab's slots, therefore fails when the data is a list and works when it is an array. Separately, `BlankDepth` of 4 cuts off blank components at a script's fields' fields' fields. Deeper chains are left null.

For lists, I'll work out `isList` before the skip check and let lists through even when they are non-null. I'll take the existing instance, or create one, and add `BlankSlots` blanks of the generic argument type. That happens only when the list is empty, the depth is under 2, and `IsBlankable` accepts the element type. Then I set the list back on the field. I reuse the existing list instead of replacing it, so anything the script put there survives. A list that already has entries gets no extra slots. A list of non-blankable elements behaves as before: it ends up as an empty list instead of null. `readonly` lists are still skipped through `IsInitOnly`, so I never write to a field I can't set. This list branch has to come before the array branch, and the old list branch goes away.

For depth, I'll raise `BlankDepth` to 40 rather than nudge it to 5 or 6. Guessing the depth each prefab needs would only move the failure. Deep recursion should be bounded in practice. A component field whose type already exists among the parents gets pointed at that parent instead of getting a new blank, so self-referencing chains stop quickly. The 40 is only a backstop. Raising the constant would also make arrays, which use `BlankDepth / 2`, fan out five-wide for twenty levels, which is an explosion. So I'll pin arrays and lists to a fixed `depth < 2` instead of deriving their limit from the constant. I'll also rewrite the summary so it explains both the separate two-level limit for arrays and why the deep chains end.

A test should open a view whose scripts use a serialized list of components and index into it. The smelt system entrance probably needs that, so I'll add it to the `ViewTests` open-view list. It should also check that a list initialized in its declaration gets its five blanks, and that a non-empty list is left alone. Whether any prefab has a blankable chain that really nests near 40 levels still needs a look, to make sure build time stays reasonable.